The clock-change check in MainForm drifts. Its timer ticks arrive a little late each minute, but the stored time is only refreshed when a change of more than a minute is detected. Over time the lag adds up and gets logged in EmpLogin as a clock change that never happened. Ticks within the minute should leave nothing that accumulates.

Today checktimechange exits early when Now is within 60 seconds of dtprevious and never touches dtprevious. Only when it sees more than a minute does it copy dtprevious to dtold and set dtprevious to Now. So on ordinary ticks the reference stays fixed while real time moves on, and the late timer ticks (about a second a minute here) keep widening the gap until it crosses 60 seconds and a false change goes into EmpLogin. The fix is to always take dtold from dtprevious and set dtprevious to Now first, then compare those two and exit if they are within the minute. This keeps the existing rule that dtprevious is updated before any message shows, so ticks during the message do not log the change again. I will also extend the doc comment to explain it.

In the test, after raising Timeraddseconds_Tick and Timerchecktimechange_Tick with dtprevious 50 seconds back, I assert that nothing is logged and that dtprevious is now within 5 seconds of Now. Separately, the closing test compares TimeOut to Now.ToShortTimeString, which can fail when the minute rolls over between the write and the check. Comparing it to the stored DateOut's short time avoids that.